The catalog, maps, auth and storage services each carry their own copy of the same logic for reading a base URL from a Resources text asset. Any fix or change to that rule has to be made four times. I want the duplication gone while each service keeps its exact current behavior.

Right now the products service's BaseUrl getter loads the "catalog_base_url" TextAsset from Resources. If the asset exists and its text isn't blank, it returns the trimmed text; otherwise it returns DefaultBaseUrl. It isn't cached, because each use is one request. The maps, auth and storage services use the same getter and comment, differing only in the asset name, and all of them say they mirror how UpdateService reads update_base_url. The natural move is a small static helper in a utilities namespace that takes the asset name and the default. Each BaseUrl then becomes a one-line expression-bodied property, and each class keeps its own DefaultBaseUrl.

I'll keep it uncached, as it is now, so behavior doesn't change. Whether UpdateService should also switch to the helper still needs a look. Each touched file needs the new using directive. Tests should cover three cases: a missing asset gives the default, whitespace-only text gives the default, and padded text comes back trimmed.